The field `openAnimHash` in `StageSelectCat` holds plain animation state names such as "Test tube Green", not hashes. The name is misleading, because the hash is only computed later with `Animator.StringToHash`. It should be renamed to say it holds names, so the code reads truthfully. Behaviour must not change.

Right now `openAnimHash` is a string array of three test-tube animation state names. In the open sequence I index it by the star count minus one, pass the result to `Animator.StringToHash`, and give that hash to `sikenkanAnim.Play`. Because the array's name says "hash", a reader could think it already holds hashes and hash them a second time. The other misnamed variables in the project, such as `restTime` for an elapsed time and the offsets that really are float delay, range and speed, are getting the same kind of cleanup. I'm renaming the field to `openAnimNames` rather than precomputing hashes into an int array. Keeping strings keeps the behaviour exactly the same, and it keeps the state names readable right beside the clips.

This is a rename only. The array contents, the `StringToHash` call and the indexing stay as they are. That includes the existing comment that a star count of 0 gives index -1, which is not addressed here. The field is private, so apart from the one use in the open sequence, probably nothing else refers to it. After the rename I'd check that the project compiles and that the green, blue and rainbow tubes still play for 1, 2 and 3 stars.